Calling an upload on wwBasic before SyncTakeScreenUpload has ever run sends a form that was never created, so the upload fails instead of going out. An upload made first should send an empty form and behave normally, so callers need not take a screenshot first.

Right now wwwUpForm is declared with no initial value. Only SyncTakeScreenUpload fills it, and the upload calls send whatever it holds. So until that method runs, the field is null, and an upload started earlier hands a null form to the request. I want the field to start as a fresh empty WWWForm, so that an upload before any screenshot sends an empty form. After a screenshot it still sends whatever form that call last left, as it does today.

Adding a null check in each upload method is the other option, but it would repeat the guard at every call site and still need some fallback form. Setting the field when it is declared covers every caller in one place. The doc comment has to say an empty form is the default. A test should call an upload on a fresh instance and check that it sends an empty form rather than failing. It should also check that a later SyncTakeScreenUpload still replaces the form. Whether an empty WWWForm is acceptable to the server endpoint probably still needs a look.